The service project does not build. HotelService is spread over several source files, but this file still declares it as an ordinary, non-partial class, so the compiler sees a duplicate type definition. Each file also repeats the same WCF ServiceBehavior attribute. In addition, the unqualified User.GetUser() call in the 冲调 (adjustment) method no longer resolves to the user helper. We need all the pieces of HotelService to compile together as one class, and the hosted service must keep its current behaviour: exception details in faults, multiple concurrency, and no synchronization context.

This file declares HotelService as a plain class with the full list of service interfaces (IBankAccountService through IHAccountBookService) and its own ServiceBehavior attribute. At least one other file already declares HotelService as partial, and the rest are being converted the same way. C# requires every declaration of a type split across files to carry the partial modifier, so this non-partial declaration breaks the build. ServiceBehaviorAttribute does not allow multiple instances, so repeating it on several parts also fails once the parts merge.

My fix is to mark this declaration partial and drop the attribute here, keeping the interface list unchanged. One alternative is to fold everything back into a single file, but the class is clearly meant to be split, so partial is the smaller move. The attribute has to survive on exactly one part of HotelService. I still need to check which file keeps it, because if every file drops it the host silently falls back to default concurrency and fault settings. The same check applies to UserService and ThirdpartyService, which are being made partial in the same way.

The second problem is name resolution. This file lives in MELREVIO.Server.Service.Hotel.Impl, and there is a User namespace under MELREVIO.Server.Service. Unqualified lookup walks the enclosing namespaces before it considers using directives, so `User` probably binds to that namespace and not to the helper class, and GetUser() fails. I will write Common.User.GetUser() to match what the other HotelService parts do. I need to confirm that `Common` there reaches the intended User class and not some other type, since both MELREVIO.Server.Common and MELREVIO.Server.Service.Common are imported.

While I'm here I'll drop the usings this file does not use: BusinessInterface, DaoInterface, MessageEngine and Weixin. Some of them may point at namespaces that clash or no longer exist, and fewer imports means fewer ambiguous names. The main check is that the whole solution compiles. After that, a host-level test should confirm the service still reports IncludeExceptionDetailInFaults, ConcurrencyMode.Multiple and UseSynchronizationContext false. The 冲调 path should still fill in a missing HotelCode from the current user's HotelCode.